Levels have a skipLevelAfterTries pass setting, but the level chooser ignores it. A player who keeps failing the same level is offered it again and again. Once a level has been tried that many times without being passed, the choosers should move past it.

Today the choosing method sets keepSnapshot, then calls ChooseLevels with at least one as the count, inside a try/finally. Nothing there looks at level.settings.passSettings.skipLevelAfterTries, so a level that is failed repeatedly stays eligible forever. The choosers already have helpers such as IsPassed and TimesTried, and Progress.playedLevels keeps per-level counts. Rather than teaching every chooser about the setting, I will record a skip for such levels in played-level progress just before ChooseLevels runs. The choosers probably already treat a skipped level as something to move past. I will run it only when the existing CanSkipLevelsAfterTries check allows it, and inside the same try so the snapshot handling still covers it.

For each level in GameLevels.Instance.AllLevels, a skip is recorded through AddTimes(level.FullName, 0, 1) only if all of these hold: the setting is above zero, the level is not passed, and TimesTried is at least the setting. A value of zero or less means the feature is off. Passed levels are never touched. Tests should pin down three things. A level tried one fewer time than the setting is still offered. A level at the limit is skipped. A passed level is left alone. I also still need to check how AddTimes and the choosers handle the skip count growing each time this runs.